In the matching-bracket search helper, the position variable is called `lmbStart`, which is unclear and breaks the project's prefix convention. It is actually an integer cursor that moves through the text. It should get a name that says what it is, with behaviour kept exactly the same.

The helper starts at `aiStart`. It skips the opening character if that is `acOpenChar`, then walks forward by `aiStep`. It raises `nestingLevel` on each open character and lowers it on each close character, and stops when the level reaches zero or the cursor reaches `asText.Length`. It returns the cursor, which means the Length when nothing matches. The cursor is named `lmbStart`. That name does not follow the `li` prefix that `liLimit` uses for int locals, and "Start" is misleading because the value changes on every pass. I'm renaming it `liPos` to match `liLimit` and the project's prefix style. I'm making the same kind of naming fixes in several other files at the same time.

This is a pure rename inside one method, so there are no callers or signatures to touch. Every use has to change together: the initial assignment, the read of the first character, the skip, the loop test, the character read, the step, and the return. If one is missed the method won't compile, so the compiler catches it. The existing behaviour cases are worth keeping as regression checks. "(a(b))" from 0 should still return 5, and a missing match should still return Length.